The starting row for the row scan in ConditionalFilterItem is set twice: once for every path, then again, to the same value, for the IsRowUsed path, with a separate comment. This is redundant and confusing. The starting row should be set in one place, with one accurate comment, and results should not change.

Right now `row` is initialised to start - 1 near the top, with a comment saying this is because "the plain path" increments before use. Later, just before the `while (true)` loop, a block that runs when `!isro && isronf` sets `row = start - 1` again, with its own comment explaining that the IsRowUsed path also increments first. Both assignments produce the same value, so the second looks like leftover duplication. It also makes the first comment look as if it covers only one path.

I plan to delete the second block and reword the first comment so it says every path, the IsRowUsed one included, increments before use. This only keeps behaviour the same if nothing between the two points changes `row`. I still need to read that stretch of code and confirm it. A test should run the IsRowUsed case (isro false, isronf true) and a plain case over the same start and end. It should check that the first row examined is `start` and that `matchedRows` is the same as before.